On the main household-book screen, opening the item (費目) cell of an input row for editing does not start on that row's own item. On Mono the dropdown opens on the first entry, or on whatever was picked last time. Finishing the edit without choosing anything then writes that unrelated item back into the book, so simply clicking into the cell changes a saved entry. Editing should start on the row's current item, leaving a cell without picking anything should change nothing, and picking a different item should save exactly that item.

The ID columns of the input grid in FormMain use DataGridViewValueComboBoxCell, a subclass of DataGridViewComboBoxCell. It exists because Mono's combo box cell does not look up ValueMember and DisplayMember from the data source table, either when formatting or when committing. The subclass already handles display by finding the row with mobjFncFindRow in GetFormattedValue. Editing has a second gap on Mono. When the editing ComboBox is set up, nothing selects the entry that matches the cell's value, so the control keeps its first item or the previous selection. On EndEdit that selection is committed as the new value, and the book silently changes.

The smallest fix is an override of InitializeEditingControl in the same cell class. It calls the base method first, then finds the data row for the cell's current value with GetValue(rowIndex) and mobjFncFindRow. It then sets SelectedValue on DataGridView.EditingControl, cast to ComboBox, to that row's ValueMember. I prefer this to patching the value after the edit, in a CellEndEdit or CellValueChanged handler. By then the grid cannot tell "user chose the first item" from "user chose nothing". Fixing the start state keeps the cell's meaning intact and covers every ID column that uses this class, not only the item column.

There is one edge case. If the cell's value has no matching row, such as a null or stale ID, the lookup returns Nothing. I leave the selection alone there rather than throw, so the behaviour for that case is unchanged. The class summary comment also needs to mention this third Mono gap, since it explains why the class exists.

The test should go through the real form rather than the controllers, because the bug lives in the grid. I add an entry with Entry(0, Today, 3200D, AccountCash), show FormMain, find the row in DataGridViewInput whose column 0 holds the entry ID, and begin editing column 2. Then I check three things. First, the editing ComboBox's SelectedValue equals Food(). Second, EndEdit without a choice leaves InputItem1 and InputItem2 of Control_FormMainInputList the same as before. Third, choosing the second expense item from Model_SelectMstitem1List(BalanceKbnExpense) and ending the edit saves that ID. The class summary at the top of the test file should also list this item-selection coverage.